The camera controller script and several neighbouring scripts are full of casts and constructs that do nothing, and they make the code harder to read. Examples are Vector2/Vector3 casts on values that convert implicitly anyway, and a zoom calculation that writes the unclamped size to the camera before clamping it. Readers also keep tripping over `cond ? true : false` and over needless type or namespace qualifiers. Tidy this up so the intent is obvious at a glance, and keep camera follow, drag, zoom and the other gameplay behaviour exactly as it works today.

The camera update calls GetCameraDragVector and GetCameraMoveVector and wraps transform.position and ball.position in explicit (Vector2) casts. Both helpers end with return ((Vector3)targetCameraPos - (Vector3)cameraPos). The drag helper returns (Vector3)Vector2.zero when the mouse button is up. It also casts the difference of two ScreenToWorldPoint results to Vector2 before assigning it to moveVec, which is already declared as Vector2. Unity converts between Vector2 and Vector3 implicitly, so these casts add noise and no behaviour. The zoom branch has a subtler oddity. It declares newSize and then does newSize = cameras[0].orthographicSize = orthographicSize + delta, which writes the unclamped value straight onto the camera. It clamps only afterwards and writes again.

The zoom chain is the one spot worth a careful look. Nothing reads cameras[0].orthographicSize between the first write and the clamped write, so the camera still ends the frame at the clamped size. I can compute the candidate size into a local, clamp it, and assign it once to both cameras. That is clearer, and it no longer briefly puts an out-of-range size on camera 0.

For the casts, I want to drop each one only where the implicit conversion gives the same result. Assigning a Vector3 difference to the Vector2 moveVec drops z, exactly as the explicit cast did. Returning Vector3.zero is identical to (Vector3)Vector2.zero. For the arguments to the two helpers, I still need to confirm their parameter types, which are probably Vector2. If a parameter were Vector3, removing the cast would start carrying z into the result. In that case I would keep the cast or change the parameter. The same check applies to targetCameraPos and cameraPos in the return statements. If both are Vector2, the subtraction happens in 2D and converts to Vector3 with z of zero, which matches the old cast-then-subtract. That equivalence depends on their declared types, so I'll verify them before relying on it.

The same kind of tidying fits the neighbouring scripts. A direction table initialised with new Vector3(-1f, 1f).normalized among Vector2 entries becomes a Vector2. RangeAttribute becomes Range. transform.parent.transform collapses to transform.parent. Redundant double casts in an IntPoint constructor and a float division go. The `? true : false` ternaries become plain boolean expressions. Star.remainingStarCnt loses its class qualifier inside its own class, and UnityEngine.Social becomes Social. A stray this., a stray space before .Value, and some single-use locals for a clip and a BGM go too. None of these should change behaviour. The IntPoint call still needs a look to make sure the overload it resolves to stays the same once the double casts are gone.

There is little to test beyond the existing behaviour. For the camera, zooming past either limit should leave both cameras at exactly cameraMinSize or cameraMaxSize. Dragging and ball-follow should move the camera only in x and y, with z unchanged. With the mouse released, the drag vector should be zero.